Several property getters in MapState use local variable names that don't match what they hold. The campaign flag is read into "iscatgame". The map request string goes into a variable called "tempMapName". The territory army map is cast into "territoryOwnerConversion". These names look like leftovers copied from other properties and mislead anyone reading or maintaining the class. They should name what they actually hold, with no change in behaviour.

The getter that reads "isCampaignGame" defaults a local to false and converts the stored value when the key exists. That local is called iscatgame, which is unclear and doesn't say "campaign". The getter for "mapRequest" stores its string in tempMapName, which is probably copied from a map-name property and suggests the wrong field. In the territory armies branch, the dictionary cast from "territoryArmyMap" is called territoryOwnerConversion, which is easy to confuse with the owner map logic. I'll rename these to campaignGame, tempMapRequest and territoryArmyConversion so each name matches the key it reads.

This is a rename of locals only. The defaults (false, String.Empty), the ContainsKey checks, the casts, the Convert calls and the setters stay exactly as they are. Since the names are scoped to each getter, nothing outside the class depends on them, and no other file needs touching. No new test is strictly needed. Existing tests around these properties should still pass: a missing key gives the default, a stored value round-trips, and the territory armies dictionary is filled with int values.